The money field (ModifyMoney) is supposed to accept only digits and a single decimal point. Holding Shift while pressing a top-row digit key still gets through, so characters such as !, @ or $ can land in the amount. Shifted top-row keys should be blocked like any other non-numeric key.

The key filter marks a key as handled, and so swallows it, unless it falls into one of the allowed groups. Those groups are Key.D0 through Key.D9, NumPad0 through NumPad9, Return, and Decimal or OemPeriod while the text has no "." yet. The check looks only at e.Key and ModifyMoney.Text. With Shift held, a top-row digit key reports the same Key value but types its shifted symbol, so it passes the filter.

My fix is to treat a main-row digit as allowed only when Keyboard.Modifiers has no Shift bit. I put that test inside the D0–D9 clause, so the number pad, Return and the period rules stay as they are. I considered filtering on the produced text instead, but that would mean rewriting the whole handler. The Modifiers check is narrower and matches the key-based style already there. Tests should show that Shift+1 is swallowed, that plain 1 and NumPad1 still go through, and that a second period is still rejected.